The AddFarmLabor load test passes even when adding farm labor fails. The helper swallows every exception and returns null, and the test never looks at the result. The test should fail whenever the helper cannot add labor, so failures are no longer hidden.

At present the test method calls AddFarmLabor with null, Guid.Empty and FarmLaborKinds.Undefined, so the helper picks the provider, the farm and the worker kind itself. The call's result is discarded. Inside the helper, a catch-all block returns null on any exception, and the comment there says the test only fails if something outside the try throws. So any failure inside the helper, such as a UI step or a lookup going wrong, leaves the test green.

I could rethrow from the catch or narrow what it catches. But the helper already signals failure by returning null, and other callers may depend on it not throwing, which I still need to check. The smaller fix is to assert the return value is not null in the test and to reword the catch comment to explain that null is what the test checks for. This means an exception is still not surfaced with its details, only the failure itself. A test should pin down that a failing add turns the test red.